On the workout sheets, the on-screen keypad loses presses when it is tapped quickly. Tapping the same digit key twice in a row often enters one digit instead of two, so a weight of 11 becomes 1. The same happens with the clear key and the next-field key. Users enter numbers by tapping fast, often on a touch screen, and should not have to pause between taps or check every value afterwards. Every press on any keypad key, however quick, should count as one press. This should hold on this Good Mornings sheet and on every other sheet that has the same keypad.

The keypad on this form is made of PictureBox controls. PictureBox1 to PictureBox9 append the digits 1 to 9, PictureBox10 appends 0, PictureBox12 is the clear key and PictureBox11 moves to the next field. Each handler listens only to the control's Click event. The digit handlers reset clrcounter, append their digit to whichever of TextBox1 to TextBox9 has focus, and convert the text into the matching textboxNValue field.

The cause is in how WinForms reports two quick presses on a control that supports double-clicks. The first press raises Click. The second press, if it lands inside the system double-click time, raises DoubleClick, and Click is not raised again. Because the handlers ignore DoubleClick, every second tap in a quick pair is dropped. A user typing "11" quickly gets "1". A user who double-taps the next-field key moves only one field.

The smallest fix is to add each key's DoubleClick event to the Handles clause of its existing handler, so both events run the same code. The handlers ignore sender and e, so the plain EventArgs from DoubleClick is fine. I considered two other approaches. One is a PictureBox subclass with StandardDoubleClick switched off, so Click fires on every press. That means a new control type and a change to every form designer that uses it. The other is to move the logic to MouseDown. That changes when a press registers and also needs a check on the mouse button. Adding DoubleClick keeps the existing logic and the Click timing unchanged.

Each key needs a separate look at what its second press does. For digits, the second press appends a second digit, which is what the user meant. For the next-field key, the second press advances again, which is also intended. The handler's own guard, the x variable that stops Focus() from cascading, still runs once per call, so one press still means one step. The clear key is the one to think about. Its summary describes the two-tap clear-all: a first press arms clrcounter and clears only the focused field, and a second press in a row clears all nine fields. With DoubleClick handled, a quick double tap on clear now runs the handler twice. The first run arms the flag and the second run finds clrcounter = 1 and wipes everything. That matches the documented two-taps-in-a-row behaviour, which a fast double tap previously failed to trigger. A single slow click still raises only Click, so nothing runs twice by accident. Clicking a PictureBox does not take focus from the text box, so the Focused checks still find the user's field.

The same keypad appears on the other exercise sheets, each with its own copy of these handlers, so each of those files needs the same change. That covers Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet, Seated_Cable_Rows_Sheet and probably others. Otherwise the keypad would behave differently from sheet to sheet. I also need to check the clear and next-field handlers on those sheets, not only the digits.

Tests should check the following. Two quick taps on a digit key put both digits in the focused box and set the matching value. A single tap still adds exactly one digit. A quick double tap on the clear key clears all fields, as two separate taps do. A quick double tap on the next-field key moves two fields, including the wrap from TextBox9 to TextBox1. A quick double tap with no field focused does nothing except reset clrcounter.